The returns report preview and related screens refer to the application's localized strings by the short name Resources.Strings. That short name is no longer a reliable way to reach the application's string table as the project grows, so those lookups are ambiguous or at risk of binding to the wrong thing. Every localized label, title, address and notice these screens show should come, without ambiguity, from the application's own string resources. The text users see on the returns report, the order preview and the return-order view must stay exactly as it is today.

The PrevisualizacionDevoluciones class fills a ReportParameter array sized by ReDim params(24). It fills most slots with localized text read through the unqualified name Resources.Strings: column headings like devolucion, fecha_pedido, ojo and motivo_rechazo, the report title devoluciones, the cliente and ref_cliente labels, and the OD/OI product labels. The return address depends on ORG_VENTA, with "5503" getting direccion_Maroc and every other organisation getting direccion_cylarel_devoluciones. The aviso and importante texts depend on TIPO_REPORT, with 3 and 6 taking aviso_documento_devoluciones_2 and 4 and 7 taking aviso_documento_devoluciones_1. All of these depend on the compiler finding the same Resources namespace that the fully qualified Cylarel.Midetec.Aplicacion.Resources.Strings names, which DevolucionPedidoView already uses in places.

The problem is name resolution. Visual Basic looks up a leading identifier like Resources through the enclosing namespaces and the project imports. As the project gains more namespaces, such as the structures now grouped under Estructuras, an unqualified Resources can probably end up ambiguous or resolve to something other than the application's string table. It also depends on whatever the project imports at the time. I would rather pin the reference down than depend on that.

I am choosing to prefix every use with Aplicacion, giving Aplicacion.Resources.Strings. Inside the Cylarel.Midetec root, that is probably enough to make the target unambiguous. The file already uses fully qualified names in spots, such as Cylarel.Midetec.Aplicacion.Modulos.Utilidades.Report_Pie_de_Pagina and Cylarel.Midetec.Aplicacion.Model.ModelLocator. Writing the full path everywhere would work too, but it would bloat already long parameter lines. An Imports alias would hide the fix in a header and differ from how the sibling files are being handled. The partial qualification is short, readable and matches the other files I am editing.

Nothing about behaviour should move. The same resource keys are read, importante still gets ToUpper(), and TIPO_REPORT is still passed as text at index 7. The CLIENTE_NOMBRE concatenation from DIRECCIONCONTACTO stays untouched. The ORG_VENTA and TIPO_REPORT branches keep their cases, including the Case Else fallbacks that keep every slot filled before SetParameters. I need to catch every occurrence in the file, including the string concatenations with enviar_a plus ":" and the title assignment, because one leftover unqualified reference could keep the file from compiling or binding correctly.

The same edit has to be made elsewhere. Previsualizacion fills its 17-slot array with n_pedido, referencia, lente or producto_lente depending on TIPO_REPORT, and the esfera/cilindro/eje labels. DevolucionPedidoView maps the OJO codes "D", "I" and "P" to OD, OI or both joined by a comma, and uses the message and placeholder strings debe_escoger_una_lente and selecciona. That view compares against the exact OD/OI text later, so both sides of that comparison must read from the same table. Any other file still using the bare name probably needs a look too.

For testing, the key checks are that the solution compiles cleanly and that the report parameters keep their current values. A test should generate the returns preview for TIPO_REPORT 3, 4 and 5, and under ORG_VENTA "5503" and another organisation. It should then assert that DireccionEnvio, Aviso, importante and the heading parameters equal the expected localized strings in the current culture. It should also confirm that the OJO mapping in DevolucionPedidoView still produces text that the later product checks match.